Importing some CFDI invoice XML files still goes wrong. Certain files make the import crash: it fails when an expected attribute is missing, and it fails on long content. For invoices that do load, the payment method ends up holding the transferred tax rate. Each concept's transferred or withheld tax is written onto every earlier concept of the same invoice, not just its own. A concept with no retention inherits the previous concept's retention rate and amount. These errors corrupt the concept and tax tables people rely on, so every valid file should load and each concept should keep its own values.

The parser walks the XML text by hand with IndexOf and character loops. In one place it scans forward with while (w[x] != '"'). When the earlier lookup that set y finds nothing, that loop probably starts from a bad offset and runs until it leaves the string. Guarding with y >= 0 stops it, and is simpler than restructuring the whole search. Further down, characters are copied into the fixed-size array ch at index gg with no bounds check, so long input overflows it. I double the array with Array.Resize when gg reaches ch.Length; growing on demand is better than guessing a larger fixed size.

The data bugs have separate causes. In the block that reads the transferred tax rate, i is assigned to stTasaOCuotaT and also to FormaPago. The first assignment clobbers the payment method, so I drop it. When a Traslado or Retencion row goes into dtImpTraslado or dtImpRetenido, the code loops over every row of dtconcepto and updates each one whose factura equals NumeroFactura. Each new concept's tax therefore overwrites all earlier concepts of that invoice. The row being filled is the concept just appended, so both loops should start at Math.Max(0, dtconcepto.Rows.Count - 1). That still does nothing on an empty table and keeps the factura check. Finally, the per-concept reset at the "Concepto " branch clears the Concepto fields but not stTasaOCuotaR or stImporteR, so the previous retention values carry over. I clear those two there as well.

A test should load an invoice with several concepts that have different traslado rates and a retention on only one concept. It should check that each dtconcepto row keeps its own tax values and that FormaPago matches the file. Separate cases should cover a file missing the attribute behind y and a file long enough to fill ch, and both should import without an exception.